The game's end-to-end tests cover pets from a fresh start: the dog is adopted in build mode with its house, follows, is petted, is fed from the house, and is still there after saving and continuing. Farm animals have no such coverage. Nothing checks that a chick can be bought once a coop stands, that it is tied to that coop, that chicken feed carried in the hands goes into the coop's food, or that the chick and the coop's food survive a save and continue. Those paths should be covered the way the pet path is, so that breaking them gets caught.

Today the test class has a single long pet scenario. It builds the pet house and adopts the dog, checks following and petting, then feeds. Feeding is done inline: it opens the inventory with Hud.PlayerMenusToggle(2), selects the petFood slot from the HUD's uiItemHandlers, presses quick slot 1's key, closes the menu and presses the key again to put the food in the hands. It then walks to the house and interacts. After that the scenario pauses, saves from the in-game menu, restarts, selects profile 0, continues and waits for Playing. It finishes by asserting the dog's happiness and the house food.

A farm animal test needs the same two steps, putting food in the hands and saving then continuing. Copying both blocks would duplicate about fifteen lines. So I'm lifting them into private helpers: Hold(item), which takes the item name, and SaveAndContinue(). The pet test then calls these helpers and keeps its assertions. Its behaviour should stay the same, because the helper bodies are the same lines. I'm keeping Hold generic on the item id rather than adding a second feed-specific helper. The sequence is identical for any item, only the id differs.

The new test needs content that isn't in the fixture yet. That means a coop prop of type AnimalBuilding with PropComponentAnimalHouse, a Farming creation for the coop and one for the chick that carries its AnimalData, and the Chick data and prefab with an AnimalController. The creatures manager's animal list also needs the chick. That list is indexed by AnimalIds, so the chick has to sit at its own index, and I may have to grow the array. The scene also needs chicken feed lying next to the pet food, so PickUpAt(4f) collects it.

On the game side, interacting with an animal house while holding animal food needs handling. The character gains a branch for AnimalPropChecking that calls FeedAnimalHouse. It does nothing unless the item in the hands IsAnimalFood. Otherwise it raises the add-food event with the food's base power and deletes one item from the inventory. The animal house component listens for OnPropAnimalAddFood, ignores other prop ids, and adds the amount to its saved house food. I subscribe in OnEnable and unsubscribe in OnDisable, so destroyed houses don't leak handlers across the restart.

The test itself goes like this. It starts a new game, builds the coop five units north of the player, selects the chick creation at index -1, waits, and leaves creation mode. Then it finds the AnimalController and asserts that its owned data's home prop id is the coop's owned id, which shows the purchase bound the chick to that coop. Next it picks up the items, holds chickenFeed, walks north to the coop and interacts. It asserts 20 food in the coop and one chickenFeed left. The 20 depends on the feed item's base power in the content, so I should double-check it. After SaveAndContinue it asserts the loaded animal is AnimalIds.Chick and that the one saved animal-home prop still has 20 food.

Some edge cases. The Single on IsAnimalHome assumes exactly one animal home exists after loading, so a duplicated prop on reload would fail loudly, which is what I want. FindObjectOfType<AnimalController> assumes the dog isn't counted as an AnimalController; PetController is probably a separate type, but I should confirm that. I also need to confirm that the walk toward the coop really ends targeting it, since the pet test relies on the same WalkNorthTo path.